The Home tests do not reliably start from a clean Home screen. Each test class carries its own boot, close-the-popups and go-home steps, and these copies have drifted apart. A popup, section or chest-opening effect left over from an earlier test can leak into the next one. The trophy-label test also sets trophies before Home is shown again, so it never checks that a value changed while Home is on screen appears at the next refresh. Setup should be shared and reliable, and that test should check the later-update case.

Today `AtHome` boots the game, hides `OpeningChestEffect` and presses "back" up to five times while a popup is active. It only leaves for Arenas when the current section is already Home. The shop and settings tests each carry their own near-copy of this, with small differences such as a "wait 2" or a conditional `GoToSection`. I'm moving all of it into a shared `Game.Home()` that waits a second after each back and after going Home. Then `AtHome` only has to do what is specific to it. It now goes to Arenas every time, waits a second and returns to Home, so Home is always shown anew and its slots hold the current client's chests. Keeping the section check would change nothing, because `Game.Home()` always leaves us at Home.

In the trophy test, setting `client.trophy = 350` before the Arenas round trip only tests the value that Home reads when it is shown. I'll set it after returning to Home and then wait 1.1 seconds. That pins down that Home's periodic refresh picks up a change made while it is showing. The `lbltrophy` assertion on "350" stays as it is, and the finally block still restores the trophies and parts.